A destination's Transport setting is lost. It is written when a job file is saved, but on load it always goes back to its default, and cloning a destination also drops it. As a result, any transport a user picks silently changes after a reload or a copy. Transport should survive both loading and cloning, just as the multicast address and port already do.

Right now Clone copies Streamname, MulticastAddress, MulticastPort, ReconnectInterval, AcceptResends and StatisticsUpdateInterval, but it leaves Transport out. The doc comment on Clone says so outright. The load path reads the multicast fields, and it raises an odd MulticastPort to the next even number. It never touches Transport. The comment on SerializeToTree confirms that Transport is written but not read back. So a saved value makes the round trip to disk and then gets thrown away.

The fix has two parts. In Clone I copy Transport next to the multicast fields. In the load routine I parse the "Transport" attribute with the existing TextToTransport helper. I read it outside the SupportAdvancedSettings block, because it is written regardless of that flag, or so I believe. That is worth a check in SerializeToTree, and I also need to confirm the attribute name it writes is exactly "Transport". The attribute can be missing in older files, so I pass an empty-string default. I still need to look at what TextToTransport returns for an empty or unknown string. Probably it returns the default transport, which keeps older files loading the way they did. Both doc comments need updating. Tests should pin three things: a non-default Transport survives save and load, Clone carries it over, and a file without the attribute loads the default.